The voice-support language cache asks the HTTP client factory for its client by a hard-coded string literal. The name it asks for has to match the name used when the client is registered, so a typo or rename on either side would quietly give an unconfigured client. Both places should share one definition of the name.

Right now FetchAsync in GarredexLanguageSupportCache calls CreateClient with the literal "garredex-voice-support". It then issues a relative request to getLanguages. That relative URL only works if the named client has been set up with a BaseAddress. The infrastructure registration now registers that client through CylaniaCloudApiConstants.VoiceSupportClientName with ConfigureApiClient, which sets the base address and the timeout. If the cache keeps its own literal and the strings drift apart, the factory probably hands back a default client with no BaseAddress. The relative GetFromJsonAsync call would then fail at runtime.

So the cache should read the same constant instead of repeating the string. I prefer a shared constant over switching to a typed client. The cache is a singleton that creates a short-lived client on each fetch, and that pattern fits a named client. I still need to check that the constant's value suits any existing configuration. A test should resolve GarredexLanguageSupportCache from the composed services and confirm its client comes back with the configured BaseAddress.